The encryption service is cluttered with throwaway variables and an unexplained magic number 65 for padding short secrets, which makes it harder to read and review. I want it tidied so it reads plainly, with identical behaviour: same padded secret, same ciphertext, same decrypted text.

The padding loop builds each filler character by storing 65 + i in an int and casting it. The encrypt path copies the memory stream into a local and then Base64-encodes it. The decrypt path reads the stream into a local and then returns it. None of these locals is reused, and the bare 65 hides the fact that the filler runs from 'A' upward. Writing it as (char)('A' + i) states that intent and gives the same char values. Returning the expressions directly removes the noise. Sibling code in the signature service is getting the same kind of cleanup, with a plain Keys.ToArray() and direct tuple member access.

Returning from inside the using blocks still disposes the streams. In encrypt, ToArray is still called after the writer's block closes, as it is now. When diff is zero, the loop still adds nothing. A test should pin down that padding a short secret gives the same string as the current code. It should also check that encrypting then decrypting returns the input, and that an existing ciphertext still decrypts.